Columns with a skirting or crown line show nothing in 3D. The program data holds a line product and a height for each column, but in 3D the request is only logged. Wall lines already appear. Column lines should appear too. The skirting should run round the column's foot and the crown down from its real top, each at the chosen height and with the line product's texture. A double tap on either should open the same height panel the wall lines use, and changing the height should move the band.

Right now CHouse3D_DragObject.CreateTiJiaoXianAndDingXianGObjToZhuZi only writes a log line with the name. The caller in DownloadAndCreateAssect is being filled in to pass the column's RoomProductDto, a name of "<gUID>_TiJiaoXian" or "<gUID>_DingXian", the column's 3D object, the line product and the height. The height change in CHouse3D finds the column by the GUID in the band's name, tells a crown from a skirting by the band's DingXian tag, then rebuilds it through that same caller. So this method has to make a real tagged object under the right parent.

I tell crown from skirting by the name's "_DingXian" suffix. That picks GlobalObject.dingxianParent or tijiaoxianParent. If a child with that name already exists I reuse it, so a height change rebuilds the band in place and doesn't add a duplicate. Otherwise I make a new tagged band with DownloadAndCreateAssect.LineBandObject. The column's real height comes from the third field of realSize. It is split on '_' and scaled by exceptNum and furnitureScale. If realSize is missing or short, the top falls back to 0. The line height in cm is divided by exceptNum. The skirting spans 0 to lineHeight and the crown spans top − lineHeight to top. SetColumnBand puts the band round the column object, and ModificationWallPaperData applies the texture. A null pillar or pillar object returns early.

A test should set a column line, go to 3D, and check that the band exists with the right tag and height. It should then double-tap the band, enter a new height in the panel, and check that the band's top vertex rises.